The transporter run can only be played as its own mode today; it cannot be taken as a challenge. The city has challenge entry points for radar, destruction and trial, but none for the transporter, and the cheat challenge list stops at trial_1. We want transporter_1 to be a full challenge. Taking it at an entry point should put the player in the transporter truck at the start point with its cargo loaded, waiting for gas. A delivery should win the challenge and save its reward across a restart. Losing the cargo should end it failed and not completed.

Right now the test helper `PlayScene` builds the truck and the player drives it directly. That covers the plain transporter mode, where `TransporterManager` spawns the car and adds a `TransporterCar` component to it when it spawns. A challenge works differently. The player arrives in an ordinary car, and the challenge manager swaps in the transporter car's prefab. So in the challenge case the helper needs an option, `truckAsset`. With it, the truck sits under an inactive "Assets" parent so it behaves like a prefab and not a live object. It is registered in `LRAssetAccess.Singleton.playerCarsAddress` at `CarID.ZeroAir`. The logic also gets a `CitySpawn` point and a separate player car with a rigidbody, `AIM_CarInput`, a collider and its own broken wheel.

The new `TransporterInGameManager` builds on `ChallengeInGameManager`. `InstantiateCar` sets the transporter car at the start point, and `PreStartChallenge` switches the play mode, calls `Init` and `LoadThings`, and starts `WaitForGas`. `StartChallenge` puts the selected pack on the truck. `FinishChallenge` reads `transporterInfo.IsWin`. The prefab now holds `TransporterCar` together with the cargo models. If the spawn path kept adding the component, the truck would get a second one. I drop that `AddComponent` rather than guard it with a `GetComponent` check, because the prefab is now where the cargo visuals live. The test should pin this down by asserting there is exactly one `TransporterCar` on the spawned car.

Two smaller issues have to be fixed for the outcome to be right. First, `IsWin` is never cleared, so a win from an earlier run could carry over and count as a success for a later challenge. `WatchMission` should reset it to false. Second, losing the cargo goes through the code that calls `LoadThings` and `BreakeCar`, but nothing tells the challenge that it ended. It has to call `ChallengeInGameManager.Instance.EndChallenge()` so the lost run reaches its post-challenge state. The cheat challenge list also gains a `transporter_1` row, so that test needs five rows instead of four.

The shared setup, `TakeTransporterChallenge`, fires the entry trigger with the player's collider, clicks the toast's entry button, and lets the transition run. The challenge's `startPoint` is a private field, so it is set through reflection from the transporter's start point. After the transition the test checks several things:
- the state is `WaitForGas`;
- `logic.PlayerCar` is now the truck;
- the truck stands at the start point;
- there are three logs and `inChallenge` is set;
- the car's input is enabled.
Pressing gas for two frames should move the state to `Playing`. At that point only the fourth cargo model, the big log, should be active. Then a pack is picked up.

The win test fires the delivery trigger. It expects `PostChallenge`, the entry points active again, and currency up by 500 plus 200. After four more seconds `IsWin` should be true. Then a fresh boot through `NextStart` must still show `transporter_1` complete and the same currency total. That proves the reward was saved and not only held in memory.

The loss test relies on cargo loss being on. After about three seconds the challenge should be in `PostChallenge` and not complete. A little later the banner should read "You lost the cargo!". I still need to check that the timing of `BreakeCar` matches those waits, because the delays in the test are chosen to sit just past the manager's own.